On the search screens, typing a one-digit month or day in the date boxes (for example "2024", "3", "5") produces a wrong date key such as "00202435" and not "20240305". The queries compare these keys as yyyymmdd strings, so the results are silently wrong. Users should be able to enter single-digit months and days and get the correct date range. This applies to every screen that builds dates this way.

At present ProSearch joins the year, month and day box texts, trims the whole result and then left-pads it to eight characters with '0'. That padding only helps with a short year. If the month or day is one digit, the digits shift and the key is wrong. In this form, giYmd is built from year, month and "00", so it shifts in the same way and the opening-balance window is wrong too. The comments already warn that every part must be full width, but nothing enforces it. I want to trim each box on its own, pad month and day to two digits, join them, and keep the final PadLeft(8, '0') for a short year. Trimming per box also drops stray inner spaces, which the current whole-string Trim leaves in place.

I am fixing this where the key is built, not by requiring users to type two digits. The same expression is copied into many other ProSearch methods, so each of those needs the same fix and an updated comment. The fix does not validate ranges or reject month "13". A test should check that "2024","3","5" gives "20240305", that "2024","03","05" stays the same, and that giYmd for "2024","3" gives "20240300".